The DisplayWithValues methods in the ACI 318-19 evaluations wrap every unit-converted value in an explicit UnitsNet cast (Length, Force, Pressure) before formatting it. This clutters the code. The casts should go, and the rendered formula text must stay exactly the same.

Today each evaluation converts a quantity with ToUnit, using the unit chosen in TDesignUnits such as MeasureShortLength or MeasureForce. It then casts the result back to the concrete UnitsNet type and calls ToString, either with the matching precision or with no precision. In this file, Camin and CNa are both rendered in the short-length unit with PrecisionShortLength. Camin.Value and CNa.Value are probably already UnitsNet.Length, and the unit argument is probably a typed LengthUnit. If so, the typed ToUnit overload already returns Length, and the cast adds nothing. I am dropping the cast rather than adding a helper because the plain call chain reads best and matches the same pattern in the other evaluations. The same edit goes to the Force, Pressure and Length sites in those files.

The risk is overload resolution. If ToUnit resolved to a non-generic version returning an interface, ToString(precision) might bind differently, or fail to compile. I still need to check the types at each site, including FutaLimitA and FutaLimitB, which are not wrapped in Value. A test should pin the exact DisplayWithValues strings for a known unit and precision setting before and after. It should also cover the sites that call ToString without a precision argument.